When a process alteration row has a new validity with a start date but an empty end date, building the event fails. The code still tries to parse the empty end date into a month and year, even though the element treats the end date as optional. An open-ended new validity should be accepted: the start date is recorded and the end date is left unset.

In the new-validity branch, the code copies iniValid_Nova into processoAlteracaoNovaValidade.iniValid. It copies fimValid_Nova into fimValid only when that column is not blank. But right after that it builds processo.Data_Final by reading Substring(0, 4) and Substring(5, 2) from fimValid_Nova and parsing them with int.Parse, and it does this with no check at all. An empty or whitespace value makes Substring or int.Parse throw. That makes the optional end date required in practice. The comment next to it even says this, and that comment needs rewriting.

The fix is to wrap the Data_Final assignment in the same IsNullOrWhiteSpace check that already guards fimValid. That way the element and processo agree on when an end date exists. I keep the Data_Inicial parsing unchanged, since the start date is still expected. When the end date is blank, Data_Final simply stays at whatever value processo already holds, probably null. Whether later code copes with a null Data_Final still needs a look. A test should check two things. A row with a filled iniValid_Nova and an empty fimValid_Nova builds without throwing and leaves fimValid and Data_Final unset. A row with a "yyyy-MM" end date still gives the first day of that month.